In the toxic water trigger, the damage timer is a one-letter field named `t`, so the throttling logic is hard to read. The same problem shows up across several gameplay scripts. The field should get a descriptive name and behave exactly as it does now.

WaterToxic keeps a single float `t`, starting at 0.5, that every collider staying in the trigger shares. In OnTriggerStay, a Player is dealt 20 once `t` is over 0.1 and an Enemy once it is over 1. Either hit sets it back to 0. The `step` comparison against Time.time makes sure the timer only advances once per step, however many colliders are inside. The logic is subtle, and a name like `t` hides what it measures. I'm renaming it to `timer`.

This is only a rename. The thresholds, the shared reset, the starting value and the once-per-step guard all stay as they are. The field is private, so other code probably doesn't reference it, but a quick search is worth doing. I'm giving the same treatment to the terse names in ScreenFader, EbuchiyOr and AdsManager. Nothing new needs testing. At most I'd check that the damage cadence for players and enemies is unchanged.